The two medical agenda tests each build the same state by hand. Each one creates a one-day agenda from 05:00 to 06:00 in half-hour slots for employee 1000000001. Each one then signs a member in on a booking page, which means adding the gym's settings row if it is missing, creating the member's user and registering the client session. The copies have already drifted apart. One checks that linking the professional to the agenda succeeded and the other ignores the result. The member email prefixes also differ. Both tests should build this state the same way, and any failure while creating the data should stop the test at that point.

Both tests in AgendaMedicaTests repeat two blocks. The first writes the agenda the way the agenda page's save button does. It calls AgendaBll.insertarAgenda with a tblAgenda covering one day, 05:00 to 06:00, a 30-minute interval and every weekday flag set. It then calls insertarAgendaProfesional to tie employee 1000000001 at branch 1 to that agenda. The second block signs the member in. It inserts the tblConfiguracion row for gym 1 only when GetConfiguration(1) returns null, because gym 1 of db/seed has none. It inserts a gim_usuarios with profile 2 and an MD5 password. It then enters the booking page with a null employee session and calls registrarInicioSesion_Cliente.

The copies no longer match. TheProfessionalsAgendaGivesSlotsThatABookingTakes wraps insertarAgendaProfesional in Assert.True. The second test calls it and drops the result. If the link silently fails there, the test only fails later: ReservarCitaMedica.cargarCalendario does not return the 05:00 slot, and nothing points back to the missing link. The email prefix is "cita" in one test and "medico" in the other. The prefix does not matter as long as the cedula differs between the tests, which it probably does because each test makes its own. Keeping two hand-written copies means every future fix has to be made twice. Other tests in the suite are being made resilient to data that other tests leave in the shared database, and I want this setup to have a single definition so that kind of fix only needs to happen once.

I'm moving each block into a static helper in the test class. AgendaDelDia takes the day and the creating user, asserts the professional link and returns the agenda id. The second test needs that id to find its row in Agenda.consultarAgendaProfesional. The first test can ignore it. SocioEntra takes the cedula and the page path. The two tests enter different pages, /Cliente/CitaMedica/ReservarCita.aspx?id=1 and /Cliente/ReservarCitaMedica.aspx?id=1, so the path has to be a parameter. I could have moved the setup into a shared fixture or into the existing Datos helpers. But each test runs its work inside its own wrapper and session, and the agenda depends on the day the test picks. Plain helpers called at the same points keep the order of session entries and data writes exactly as it is now.

The email becomes "cita" + cedula in both tests. The user is keyed by document and email. Since the cedula already separates the members, a shared prefix should not cause collisions, but I'll confirm the cedulas really differ between the two tests. The settings row stays guarded by the null check, so whichever test runs first creates it and the other reuses it.

The helper uses the passed-in user for strUsuarioCreacion, which is sesion.NombreUsuario in both tests. The agenda rows come out the same as before. The employee session entered on Agenda.aspx before Datos.Especialista() stays in each test, outside the helper, so the context the BLL sees when it saves is unchanged.

The assertions should not change. The first test still expects the 05:30 slot to remain free and the 05:00 slot to be taken in the member's calendar. The second test still expects the agenda to be listed with its branch name and the 05:00 slot to be offered for the professional. The only new check is that the professional link is asserted in the second test too, so a broken link fails at setup.